Computing a row-by-row difference between two columns fails or misbehaves when the columns have different row counts or contain null (DBNull) cells. Copying one column into another also breaks when the source has fewer rows than the target. These operations should tolerate uneven lengths and missing values rather than throw.

Right now the difference routine pulls `a.GetProperValues<T>()` and `b.GetProperValues<T>()` into lists and walks the length of `lhs`, indexing `rhs[i]` blindly. If `b` has fewer values, that throws out of range. And depending on how `GetProperValues` handles DBNull, the two lists can end up misaligned with the table rows, so differences land in the wrong rows. I'll iterate directly over the table rows, bounded by both `a.Table.Rows.Count` and `b.Table.Rows.Count`. I'll read each cell, skip the row when either side is DBNull, and convert with `Value.SafeGetValue<T>`. That keeps row index and value in step, and it leaves the result cell empty where input is missing.

The copy routine loops to `self.Table.Rows.Count` while reading `src.Table.Rows[i]`. It only adds rows to `self` when needed, so `self` can have more rows than `src` and the read overruns. I'll bound that loop by `src.Table.Rows.Count` instead. Tests should cover unequal lengths in both directions, DBNull on either side producing an empty result, and copying a shorter source.